After leaving the Lock or Unlock tool and opening it again, a single credential selection starts the job more than once. The page that was closed still reacts to the selection, and a row stays stuck "in progress" on one of the pages even though the file on the open page finishes. One selection should start exactly one encryption or decryption, on the page the user is looking at, however many times the tool has been opened. This should hold for the other tools that use the same messaging pattern. The existing tests open each tool only once, so they do not catch this.

LockPage and UnlockPage subscribe in their constructors with `Subscribe<FileItem>` to "CredentialSelectedForLock" and "CredentialSelectedForUnlock". Just before that, they call `Unsubscribe` with only the message name. The comments say this drops any handler left by an earlier instance. It evidently does not. The untyped overload probably looks the subscription up under a different argument type, so it misses the typed handler. The first page's handler survives, so a second LockPage ends up with two handlers, and each one calls StartProcess for the same selection.

The fix I want is to call the typed `Unsubscribe<FileItem>` so it matches the subscription exactly. The same mistake sits in the Crop page: it subscribes with `Subscribe<PageModel>("CropSelected")` and unsubscribes untyped, so it gets `Unsubscribe<PageModel>`. I could instead unsubscribe when the page disappears. But the constructors already rely on the "drop the earlier one, then subscribe" idea, and the comments describe exactly that. Keeping that design and making the call match is the smallest correct change. Any other untyped `Unsubscribe` call sites in the project still need a look for the same mismatch.

The tests need to reproduce the real sequence. They should open the tool, go back to the MenuPage, and open it again. They must keep hold of both page instances, because the stale handler acts on the first page, not the visible one. After the job reports `FileStatus.Done` on the open page, neither page's "containerNewItem" should hold any children. Rows are probably added there while a job runs and removed when it finishes, so a leftover child on either page means a second, duplicate run. I'll add small helpers for "open twice" and "ran once" so the lock and unlock tests read the same way.

The remaining checks stay unchanged: the saved credential name, whether the output opens with or without the password, and the decrypted text. Those prove the job on the open page did the right work. The new assertion only adds that it ran once. The check must run on the main thread, because it reads view children.